The pickup test waits a fixed 6 seconds and assumes a pickup exists by then, then only checks that alpha is about 1 after one more second. The test should instead track when the pickup actually appears and check that it is mid-fade-in.

Right now PickupAppearsFadesInAndGivesItsResource calls Arena, waits "wait 6", grabs the PickupController and expects three vacant positions. After "wait 1" it asserts the SpriteRenderer alpha is 1 to one decimal place. That ties the test to one spawn delay: if spawning shifts, the lookup can return null or land at an arbitrary point in the fade. A final alpha of 1 also says little about fading in, and nothing about whether the pickup moves or can be collected.

I'll poll in 0.02 second steps until a PickupController exists, so timing starts from spawn. After 1.1 seconds I expect the Collider2D enabled, alpha between 0.01 and 0.9 inclusive, and a y position changed from spawn, meaning it bobs or drifts. The fade presumably runs longer than 1.1 seconds; I should confirm that before fixing those bounds. The polling loop has no upper limit, so a broken spawner would hang the test rather than fail it. The later resource check stays as it is.